The partial FormService classes refer to their injected dependencies through short names such as rap, rau, rao and ran, which say nothing about what each one is. That makes the access and scope checks hard to read and review. These references should use descriptive member names, and behaviour must stay exactly the same.

In this file, the order-to-invoice path runs its checks in a fixed order. It calls SourceFormProgramAccess.Require twice, once for 05_zamowienia and once for 04_faktury. It then calls rao.RequireFormScopeAsync on the order and rao.RequireTableAllowedAsync for dk_zamowienia_pr. From the call sites, rap is probably the configuration, rau the program registry, rao the database session service and ran the form catalog. I am renaming them to _configuration, _programs, _database and _catalog. The arguments, their order and the checks stay the same. Only the names of these members change, both where they are receivers and where they are passed as arguments.

FormService is a partial class, so the fields are declared once and used by many files. The declarations and every use must change together, including the call-center, invoice-list draft and campaign product files, or the build breaks. I am keeping this purely mechanical rather than also reshaping any of these calls. That keeps review simple. The existing tests for licence, scope and table permission failures should pass unchanged. Compiling all the partials together is the main guard against a missed reference.